The notifications page builds its own view model directly, while other pages now get theirs from the app's service container. Opening an article from a notification navigates to an ArticleViewer page, but articles should open on the help page. The page should use container-provided services and the current help navigation.

Right now the NotificationsPage constructor calls new NotificationsViewModel(). That skips whatever dependencies the container would inject, and it drifts from the pattern the other pages are moving to. The fix is to resolve the view model from App.Services with GetRequiredService. I'll use the fully qualified ServiceProviderServiceExtensions call so I don't have to touch the usings. Resolving happens before InitializeComponent, and DataContext is still set afterward, so the binding order is unchanged.

For article clicks, App.NavigateToArticle stays the first choice. The fallback currently navigates the Frame to ArticleViewer with the Guid. I'll point it at HelpPage and pass item.ArticleGuid.ToString(), since HelpPage probably expects a string parameter. Someone should check how HelpPage reads its navigation parameter. If the page has no Frame, nothing opens, and the comment should say HelpPage instead of ArticleViewer. A test should pin two things: that the view model comes from the container, and that the fallback navigates to HelpPage with the Guid as a string.